The report form in the Rotinas forms no longer builds alongside the rest of the controls project. It imports namespaces that are gone or unused. `NumeroPlaca` is ambiguous. The switch that turns the first test sheet's result into the report situation (approved or reproved) compares against an `EnResultado` that is probably not the type the result now carries. I want this file to compile cleanly again without changing behaviour. Nenhum, Aprovado, AprovadoComObs and Alerta must still give an approved report, and Reprovado and Suspeito a reproved one. Until it builds, nobody can ship or test the forms.

Today the file imports a long list of namespaces, including `GeradorLaudoMGDominio.Dominio`, `ControleMao`, `LaudoSpHtml.Dominio.Requisitos`, the vistoriador and dispositivo controllers, and several controls utilities. Nothing in the file appears to need them, and some probably no longer resolve. It also imports the whole `ZenvaTro.ZALDENEX.Negocio.Dominio.NumeroPlaca` namespace. A type with that same name lives inside it, so `NumeroPlaca` can resolve to the namespace instead of the type.

For the plate, I'll use a using alias that points straight at the `NumeroPlaca` type. That is the pattern the sibling forms in this folder are adopting, so they stay consistent. I'll drop the dead imports rather than hunting for replacements for them. I'm keeping `Negocio.Controle.Tmp`, `RefZALDENEX`, `Quatedex`, `InspecoesMoveis` and `LaudoSpHtml.Dominio`, since those still look used.

The real logic fix is in the switch on `planilhaTeste1.Resultado`. Its cases are qualified with `Negocio.Controle.Tmp.EnResultado`, but the result is most likely the `EnResultado` from `Negocio.RefZALDENEX`. A case label of a different enum type doesn't compile. I could cast the result to the Tmp enum, but that would silently depend on both enums having the same numeric values. Qualifying the cases with the RefZALDENEX enum matches the actual type, and member names like `AprovadoComObs` and `Suspeito` still need to exist there; that needs a check. The mapping itself stays the same: Nenhum, Aprovado, AprovadoComObs and Alerta go to `SituacaoLaudo.Aprovado`, Reprovado and Suspeito go to `SituacaoLaudo.Reprovado`, and anything else falls to the default of Aprovado.

Other files in the folder still need a look for the same dangling imports and the same plate ambiguity. A test should pin each `EnResultado` value to its `SituacaoLaudo`, including the default branch. It should also check that the file builds with only the remaining imports.